RequestComPort can be called from several threads at the same time. Overlapping calls can then interleave the debug-flag read, the lease checks and the assignment of the shared comms object. Calls for a COM port lease should run one at a time, so each caller sees consistent lease state.

RequestComPort reads the "uidebug" app setting into the instance field debug. It works with shared fields such as _comPortLeaseHolder and _comms. Near the end it creates a new InterfaceComms("", false), assigns it to _comms and returns it. Nothing coordinates concurrent callers. Two threads entering at once can each pass the lease checks before either records its holder, or overwrite _comms between assignment and return. Either way a caller may get an object another caller also thinks it owns.

The simplest fix is to wrap the whole method body in a lock on a dedicated private readonly object. I would not lock on this, because outside code could take that same lock. I would also not lock only the final assignment, because the check-then-set of the lease is the race. Other members that touch _comPortLeaseHolder or _comms, such as a release path, probably need the same lock, and I still need to check them. A test should call RequestComPort from many threads at once and assert the lease state stays consistent.